The OS target names used across the programs are inconsistent: places refer to the same machine by different names, such as factory, Monoscan or MonoChip. Every call site should use one consistent set of short OS codes, so a target reads the same everywhere.

The TryoN network lookup switches on osTarget and maps descriptive names to networks. factory and factoryball map to tryoNetworkFactory, carthage maps to tryoNetworkCarthage, and kadic, vaccine, mac, server and vmap map to tryoNetworkKadic. errorDisk and NONE return null, and anything else throws ArgumentOutOfRangeException. Other files name the same machines differently. VPack uses factory where SC is meant, the journal helper uses Monoscan, and the Zeller screen uses SpiritGarmadon for Carthage sounds. These are aliases for the same targets, and they make it hard to see which OS a call means.

I'm renaming the cases in place to the short codes: FC and SC for the factory network, CA for Carthage, and PC_J, IC, LP, PC_H and PC_A for Kadic. Each group keeps the same network it had before. I'm not merging or dropping any case, because the default throw would then catch targets that used to resolve. That would turn a rename into a crash. The other call sites move to the same codes at the same time. A test should check that every target still in use returns the network it returned before, and that errorDisk and NONE still return null.